The flag that decides whether third-party sync data gets validated is read through a lookup of its own. Other emissor integration parameters use a different one. Reading it through the shared integration lookup would make it behave like the rest, with false as the default when unset.

Today the sync routine resolves the id from dmvLxParametros.VALIDAR_INFORMACOES_SINCRONISMO_TERCEIROS with Convert.ToInt32. It then calls GetMidParamValor<bool> directly on scope.ObjectContextAs<MID6601>(), passing false as the fallback. That works, but it bypasses the parameter helper on IntegracaoEmissorValidator, which probably holds the shared rules for integration parameters. So this flag can drift from how the rest of the flow interprets a missing or malformed value. I route the read through IntegracaoEmissorValidator.GetMidParamValor, with the default first, then the same converted id, then the context. Because the default is the literal false, the return type is inferred as bool and validarInformacoesSincronismoTerceiros stays a bool.

The id conversion and the false default stay as they are. The only change is which helper interprets the stored value. In the same pass, AssignCertificado now takes assignData first and an explicit MIDEdm context instead of the scope. The token-cadastro update filters on ID_TOKEN and ID_CADASTRO_EMISSOR. One file aliases MID6601 to the EDM type, so I still need to check that MID6601 resolves to the EDM context here too. A test should pin three cases: an unset parameter yields false, a stored true yields true, and a stored false yields false.